The player movement code is full of meaningless local names such as `rw_DrDodo_Compass`, `flag`, `num`, `vo`, `a`, `b` and `playransform`. This makes each behaviour hard to follow and review. These locals should get names that say what they hold, with no change to gameplay.

In the level-end branch of the idle movement, `this.IsEndGame` triggers a `FindObjectOfType` lookup for the `RW_DrDodo_Compass`. The result is kept in a local named after its type, `rw_DrDodo_Compass`. If one exists, `DismissAlly(null)` is called, and then `PerformLevelEnd` runs. The name just restates the type, and it looks out of place next to the other movement classes I'm tidying. Those include teleport, the BigBurt slam input and ground slam, ground pound, and the mom toss trajectory maths. I'm renaming it to `compass`, which reads cleanly and stays clear that it refers to the companion.

This is a pure rename of a method-local variable, so it has no callers or serialized fields to worry about. The null check, the dismissal order before the end animation, and the `RW_Player_LittleBurt` branch all stay as they are. A test doesn't need new assertions. The level-end flow should still dismiss a present companion and still play the end animation when none exists. A compile plus a quick level-completion run should confirm this.